The shared game enums (squad actions, fighter types, crafting materials, chat filters, guild ranks, consumables, item categories, and the weapon, armor, trinket, pet and race types) now use a new set of member names. The sprite manager still refers to the old names, so the client no longer builds, and every other caller that switches on these enums is in the same state. The client should build again against the current enum names, and every icon should still come from the same sprite it uses today.

The sprite manager has one Get overload per enum, and each is a switch that picks a field on Instance. Many case labels use a member name the enums no longer have: FighterType.Adventurer, CraftingMaterial.Unknown, SquadAction.Guard/Wait/Trap and the NorthTurn/NorthBlock/NorthForce family, ChatFilterType.Dungeon and the Announcement/Alert/Removal/System group, GuildRankType.None, ConsumableType.ExperiencePotion and its siblings, and ItemCategory values such as Helmet, Pauldron, QuestToken and RevealMap. The recipe overload also compares WeaponMeta against WeaponType.Unknown, while the armor, trinket and consumable checks compare against None. In the current enums the empty value of every one of these types is NULL.

The cause is the enum rename itself, not anything this file does wrong. So I am not going to change behaviour. Each case label gets the name the enum now uses for that value, and the sprite it points at stays the same. Where several values share one sprite, I keep them grouped. The four directional moving sprites each cover the plain move, the relic move and the resource move for that direction. SquadGuarding covers IdleAndGuarding, StartingGuard and FightingAndGuarding. SquadExiting covers ExitWorldMap and LoggingOut. ChatEvent covers the four event filters. Sprite field names such as ChatDungeon, GuildRankNone and TransmutePetPotion stay as they are, even though they no longer match the enum names. Renaming those fields would also touch whatever scene or prefab serialization assigns them, and that is outside this change.

One option the code invites is to add a fallback mapping from old names to new ones, or to leave the stale names in place with aliases. I don't want either. The animator and the recipe panels are moving to the new names at the same time, and keeping two vocabularies would only hide mismatches. Several comments describe the old names, so I will reword them to describe the new ones. That covers the squad grouping, the skull note, the chat event note, the guild rank fallback, the recipe empty-value note and the TreasureMap pairing. The recipe comment can drop its remark that weapons are tested against Unknown, because all four checks now test against NULL.

The defaults need care. The fighter switch still sends unlisted types to FighterHero through a default that shares a label with FighterType.Hero. The guild rank switch still sends unlisted ranks to GuildRankNone through the NULL case, so a rank icon is still always present. The crafting material and squad action switches still return null for unlisted values. The ItemCategory switch still throws EnumValueException by default. That means any category the new enum has but this switch lacks will fail at runtime instead of at build time, so I need to check the full category list carefully. The Crafting category still casts the item to ConsumableItem. In the transmuter branch, a pet is still checked before a race, and both checks now compare against NULL.

Other callers have to move with this file. The squad animator's action mapping, the recipe button and list panel, and the panel base's item-type and equipment-slot switches all appear to be updated alongside it. Any remaining references to removed names across the project still need a search, because the compiler will find them but the runtime default branches will not.

A test should run every defined value of each enum through its Get overload and assert the expected sprite or null. It should confirm that ItemCategory.TreasureMap yields the chest sprite and ItemCategory.TreasureChest yields the map sprite. For recipes, it should check that a recipe with every meta field at NULL skips all four branches, and that one with both WeaponMeta and ArmorMeta set resolves through the weapon.